The hidden card room (the CardKillCheat screen) should let the role walk around and chat the same way the main screen does. Pressing Escape should then return to the card room. At present the layer order the game uses for "role can act" is the same as order 0, the order of the main screen and ordinary screens, so it cannot mark one screen on its own. The hidden card room needs its own order that still gives the role-can-act behaviour.

At the moment UIOrder.MainUI is 0. UIBase checks `order == (byte)UIOrder.MainUI` in two places. One is IsRoleInList, which decides whether the role's Return is on a list. The other is FocusMenu, which resets the role's list large-type and records focusFrame so the role's Return goes back to the screen menu. The Return handler also sets GlobalBehaviour's OnInputClose for any order other than MainUI. I plan to move MainUI to 2 so that CardKillCheat can carry a distinct order. If I only change the enum value, order-0 screens, the main screen among them, would stop counting as role-acting screens. Their Return would then set OnInputClose, and they would skip the list-focus logic.

I would rather keep the behaviour of order 0 exactly as it is than add a second enum member. So each of the three checks tests for both 0 and MainUI. Everything else keyed on MainUI probably needs a look too. The test should enter the card room, press Ctrl+Backspace to hide it into CardKillCheat, and then check that holding W changes what B speaks and that F1 chat is heard. After that it should press Escape and check that CardKillCheat is gone and CardKillRoom is UIBase.activeUI again.